A macro written without a colon, such as "[Today, storeAs=x]", doesn't have its parameters read. Only macros of the form type-colon-value seem to pick up parameters like storeAs. Plain macros like "[Today]" should still parse cleanly, and a comma after the macro name should start the parameter list so that the values get stored in the report job variables.

In MacroHelper's parse loop, while reading the macro type, only ':' changes parseMode (to ParseMode.AfterColon). Every other character, including ']' and ',', is appended to sbMacroType. So with "[Today, storeAs=x]" the comma and the whole parameter text probably end up in the macro type, and storeAs never reaches the ReportJobVariables. With "[Today]" the closing bracket gets swallowed into the type, so the macro is never marked done. I want ']' to go straight to ParseMode.Done and ',' to go straight to ParseMode.Parameter. That reuses the parameter parsing the colon path presumably already reaches, and I don't have to write a second parser.

The tests should check two things. UpdateReportJobVariablesOrReturnErrorMessage returns null for both "[Today]" and "[Today, storeAs=x]". The second call must leave "x" under "storeAs" in the variables. I also need to check that the leading space after the comma is handled by the existing Parameter mode. The existing bad-parameter test should keep returning its error message.